The investigation code that reveals message parts and person clues is hard to follow because it works with bare numbers. Message-part bits (1, 2, 4, 8, 15, 14), person clue bits (2, 4, 8, 16/0x10), minutes per day (1440) and the box and text colours all appear as raw literals. The same value can mean different things, such as 2 for "who sent it" on a message and 2 for "name known" on a person. I want each of these numbers to carry a name that says what it means, so the bit logic can be read and checked. Behaviour must stay exactly the same.

The investigation logic encodes everything as small integers. A message's Clues field holds four part bits. 1 is the timestamp, 2 is who the other party is, 4 is their organization and 8 is the place, and 15 means every part has been read. The loop that draws random parts compares against state.BitCount[message.Clues & 15] and stops when the masked value equals 15. In the "no second person" branch the code ORs in 14 to mark the three person parts as read. On a Person, Clues uses a different set of bits. 2 is the name, set temporarily in the hint and permanently when the name is shown. 16 (also written 0x10) is the "evidence shown" bit that moves from cover.Clues into knowledge. In the search growth, 4 and 8 mean that the organization and the city are known.

The problem is that these meanings live only in comments and in my head. Two separate bit spaces share values: 2 is "who" on a message and "name" on a person, and 8 is "where" on a message and "city" on a person. Reading `(part & 2)` next to `who2.Clues |= 2` invites the wrong conclusion that they are the same flag. The evidence bit is spelled both 16 and 0x10 in nearby code, which hides that it is one thing. The drawing calls pass 4 or 3 for the box colour, 3 for the pen and 11 for the text colour with no hint of intent. The day calculation divides by 1440 while the comment explains minutes.

I intend to give each meaning its own named constant, even where two names share a value. KnowsWho and KnowsName will both be 2 but stay distinct, and so will KnowsWhere and KnowsCity. That keeps the two bit spaces apart in the source. The bits passed on for the second person will read as KnowsWho combined with KnowsWhoseOrganization, and then KnowsWhere, so the forwarding rule is visible. I considered a [Flags] enum instead. The fields are plain ints and shorts, though, and they feed into C16 arithmetic, BitCount indexing and FindOrCreatePerson's int flags. An enum would add casts throughout and risk quietly changing types. Plain constants keep every expression identical in value and type.

The same cleanup applies elsewhere. Some call sites reuse an existing constant only because its value happens to match, as with FaceRows + 1 for the four skills, RankScale for a coordinate, KnowsIdentity for a 2-pixel inset, MessageOfEvent for zero minutes, and CleanScreen where the meaning is "no cast member." Those should go back to plain literals or to a constant whose name fits. Otherwise the new names mislead in the same way the bare numbers did. Any constant I define here must not be borrowed that way later.

The edge cases are about keeping values bit-exact. `cover.Clues &= ~EvidenceShown` must complement the same width as `~0x10` did, so the constant's type has to match the literal's. SecondPersonBits has to equal KnowsWho | KnowsWhoseOrganization | KnowsWhere, which is 14, and MessageKnown has to equal all four part bits, which is 15. The day computation needs MinutesPerDay to be 1440, or the printed date shifts. BoxColourCga and BoxColour must stay 4 and 3.

A test should pin behaviour rather than names. Revealing a message with each single part bit should produce the same text. A full reveal should set MessageKnown on the record and move the evidence bit from cover.Clues into knowledge. The no-second-person path should leave the record's bits 14 set. The search growth should add exactly one of the organization or city bits per call. A record at Time 2900 should still print day 3.